Every derived view in this area adjusts a base configuration such as Grid, GridForm, New, NewForm, Edit, EditForm or Delete through RunAdjustment, then casts the result back with `as` to StateConfiguration, LayoutConfiguration or ActionConfiguration before setting Command, LayoutCommand, Label and so on. If the adjusted object is ever not of the expected type, the cast quietly yields null and the next assignment throws a NullReferenceException far from the cause. I want the adjusted configuration to come back already typed as whatever was passed in, so these properties need no cast and this failure mode goes away.

Right now each relationship property here, such as ForStudent, ForStudentForm, NewForSchoolDistrict, EditForGraduationProgramOfStudyForm and DeleteForSchoolDistrict, calls base.RunAdjustment on one of the inherited configurations and immediately applies `as StateConfiguration`, `as LayoutConfiguration` or `as ActionConfiguration`. The very next line dereferences the result. The existing comments say this outright: if the adjusted Grid state is not a StateConfiguration, `as` yields null and the following assignment throws. So the cast checks nothing. It only turns a type mismatch into a null reference one line later.

The cause is that RunAdjustment hands back a less specific type than the one it was given, so every caller has to narrow it again. In practice the property being adjusted already has the exact type the caller wants. Grid and New are states, GridForm, NewForm and EditForm are layouts, and Delete is an action. The information is there at the call site and is lost inside RunAdjustment. The clean fix is for RunAdjustment to return the same static type as its argument, probably by making it generic over the configuration type. Then `var state = base.RunAdjustment(Grid)` is already a StateConfiguration and the cast disappears. I prefer this to swapping `as` for a hard cast. A hard cast would give a clearer exception but would leave the same duplicated narrowing in dozens of places, and it would still fail only at runtime, whereas a typed return catches a mismatch when compiling.

This touches more than this file. The same pattern appears in the other view classes, including the import log line item views, the teacher/application role type views, and the lead workflow join views. The lead workflow join views use the expression-bodied `(RunAdjustment(Grid) as StateConfiguration).AppendTo(...)` form, which becomes `RunAdjustment(Grid).AppendTo(...)`. The RunAdjustment definition itself has to change wherever it lives, and I still need to check how it applies adjustments internally. If an adjustment can replace the object with a different instance, that replacement must still satisfy the argument's type, or the generic return cannot be honoured. Any other callers that rely on the old return type also need a look, though for them the typed return should only remove a cast.

Some behaviour stays exactly as it is. The Delete overrides still set `action.Label.Text = "Remove"` in place, so they still rely on Delete supplying a non-null Label. Typing the return does nothing for that. The Command and LayoutCommand strings stay paired as before, for example FORSTUDENT with FORSTUDENTFORM and EDITFORSCHOOLDISTRICT with EDITFORSCHOOLDISTRICTFORM, and the comments about those pairings remain accurate. The comment near the start of ForStudent that describes the `as` cast yielding null will no longer describe the code and needs a look afterwards, as do the similar comments in the import log view.

An edge case is a subclass overriding Grid, GridForm, New or the others with a more derived configuration type. With a generic return, the inferred type comes from the property's declared type, not the runtime object, so callers still see the base configuration type. That matches what they cast to today, so nothing is lost.

A test should check that adjusting each of Grid, GridForm, New, NewForm, Edit, EditForm and Delete returns an object of the input's type with the registered adjustments applied. It should also check that the derived properties come out with the expected Command and LayoutCommand values, and, for the Delete variants, the "Remove" label. Most of the protection comes from the compiler, so the main runtime check is that behaviour is unchanged for the existing views.